The configuration checks for the macOS and tvOS build targets hold their console diagnostics in locals named `str`. That name says nothing about what the value is. These checks are short and get read often when people debug why a build refuses to start, so a descriptive name would make them easier to scan. I want these locals renamed to say what they hold, which is the message written to the output console. Behaviour must not change at all: same text, same output stream, same format argument for the tvOS path, same return values.

Each macOS and tvOS validation branch does the same thing. It builds a string by joining an optional "open_options_editor,…" or "{0},machine.Platform Settings…" action prefix with `CompileErrorsModule.ConfigurationProblem` and a `$ConfigurationProblem_*` key. It writes that string to `eOutputStream.Output` through `StudioConsole.WriteLine` and returns false. The macOS branches cover a missing device when the host isn't macOS, an empty `option_mac_app_id` and an empty `option_mac_output_dir`. The tvOS branches cover no devices and an empty `remote_install_path`. Every branch calls the local `str`, which tells the reader only its type. What it actually is, the console message, has to be worked out from the next line.

I'm renaming `str` to `message` in all five blocks. I could pull the repeated build-and-write-and-return-false pattern into a helper, and the structure nearly asks for it. But the prefixes differ, and the tvOS path passes an extra "open_prefs_tree" format argument. A helper would need optional parameters or overloads, and that is a larger change than this cleanup calls for. A rename keeps every call site exactly as it is. Inlining the string into the `WriteLine` call is another choice, but these concatenations are long, and a named local keeps the lines readable.

There are no real edge cases. Each local is scoped to its own `if` block, so using the same name in several blocks doesn't collide. I should still check that nothing in an enclosing scope of these methods already declares `message`. C# rejects a local in a nested block that shadows an outer local of the same name. The string contents stay identical character for character, including the "{0}" placeholder that the tvOS path fills with "open_prefs_tree". The call to `StudioConsole.WriteLine` keeps the same stream and argument order, and every branch still returns false. Other `str` locals elsewhere in the file probably follow the same pattern, but this pass covers only these macOS and tvOS checks.

Since behaviour doesn't change, no new test logic is needed. If these checks are already tested, those tests should pass untouched. A useful test would assert that each failing condition writes the exact expected text to the Output stream and returns false. That would catch any accidental edit to the concatenated strings during the rename, above all the tvOS message that still needs its format argument substituted.